The missile arrow's radar pulses when a rocket is close ahead of the hero, not when it is close behind. It should warn the player about a nearby rocket coming up from behind. Also, EnableRadar should not fail when the arrow has no pursuer.

In EnableRadar, the code first checks whether the pursuer is within radarMinDistance of the hero. It then measures the angle between hero-minus-pursuer and the hero's negative forward, and fires the pulse if that angle is at most radarAngle. Hero-minus-pursuer points from the rocket toward the hero. So a rocket trailing the hero gives a vector along forward, an angle near 180, and no pulse. A rocket ahead gives an angle near 0, and the pulse fires. The direction is backwards. The fix is to use pursuer-minus-hero instead; I keep -forward as the reference and keep the same radarAngle comparison. The distance check also reads pursuer.transform without a guard. If the pursuer is missing or destroyed, that would probably throw, so I add a truthiness check on pursuer first.

A test should spawn a single rocket and place it 400 units in front of the hero, then 400 units behind. That distance is out of sight and inside radar range. The test then steps the game and watches the icon's alpha. It should dip below 1 only in the behind case.